Text fields misbehave when the font atlas texture gets rebuilt. When a rebuild happens while a field is laying out its text, the field starts laying out again in the middle of the pass. A field that is disabled or destroyed can still be called back by the font. Separately, text that ends in a markup tag is measured wrong, because its last line's width and height are left out of the area. Fields should lay out once per pass, react only while active, and report the full size of their text.

Layout requests characters from the font as it walks the text, and any request can rebuild the atlas texture. The font's textureRebuildCallback points at BuildMesh, probably assigned from Update, so a rebuild can call BuildMesh again while an earlier call is still walking the input and filling mHtml_Size and the lines. I will clear the callback at the start of the pass and set it back to BuildMesh at the very end, next to the line that already copies font.material.mainTexture after the requests. If a rebuild happens during the pass, its new UVs are picked up by the next frame's rebuild instead of by a nested call. I prefer this to a reentrancy flag, though it does not fix the second problem. A field that goes inactive should stop receiving the callback, so OnDisable clears it, but only when it still points at this field's BuildMesh, so another field's registration on the same font is left alone. Whether Update really restores it on re-enable still needs a look.

The final line's width and height are added only inside the loop at i == input.Length - 1. When the text ends in a tag, that iteration probably exits early, so the last line never reaches mArea. I will move that step after the loop and guard it with currentLine != null. Empty input then still leaves mArea at zero.

Tests should check three things. Text ending in a closing tag should get the same mArea as the same text without the tag. Forcing an atlas rebuild during layout should not cause a nested pass. A disabled field should no longer be the font's callback.